Callers that build a PickManager from a data source cannot do so today: it has no constructor taking a data source and a node-expansion choice, and it does not expose the data source or the root node in the form those callers expect. Code written against that shape needs to compile and run.

Right now PickManager has only the implicit parameterless constructor, a settable RootNode and a set of expanded nodes, and it implements IPickManager explicitly, with GetFieldSourceType returning null so the caller uses its own default. Some other code probably builds it as PickManager(dataSource, expandNodes) and reads DataSource and Root. That fails because none of these members exist. I will add an explicit parameterless constructor, so existing `new PickManager()` calls keep working, and a two-argument constructor that stores the data source.

I will not build the tree from the data source inside the constructor. RootNode stays set from outside, so Root simply returns RootNode and stays null until someone assigns it. expandNodes is accepted but not used for now, and DataSource gets a private setter. The call sites in the other files still need a look to confirm the argument order and the null-root case. A test should check that DataSource keeps the object passed in, that Root matches RootNode after it is set, and that Root is null before that.